When someone joins a guide's session in Explore and the guide runs a scenario, the guide's actions play out on the joiner's side. That works the first time. But if the guide stops the scenario, reloads it and starts it again, the joiner's view is not reliably back in step with the guide. The reload should put values such as the valve's opening back to their start. The restarted action should then play out on the joiner's side again at its normal pace, as it did the first time. Without that, guides cannot rerun a scenario with a group.

The Explore tests already cover joining a session, pressing a button, and seeing the guide's values arrive. Nothing yet drives a full scenario lifecycle from the guide's side. A guide's action arrives at the joiner through the ScenarioSynchronizer that the guide instantiates from PunPrefabs.SCENARIO_SYNCHRONIZER. It comes as an RPC to EchoNetwork.SynchronizeScenarioChangesForExplore, carrying a JSON batch of serialized ChangeInfo entries. The surrounding lifecycle is carried by MultiplayerEvents: GUIDE_INITIALIZING_SCENARIO_SCENE, GUIDE_INITIALIZED_SCENARIO_SCENE, STARTED_SCENARIO, STOPPED_SCENARIO and RELOADED_SCENARIO.

The failure shows up only on the second run. After STOPPED_SCENARIO and a reload, something on the joiner's side probably still holds the first run's state. It could be the explore state machine, the synchronizer's view of which actions already ran, or the parameter's running progress. As a result, the restarted SCENARIO_ACTION is either dropped or does not play out at the right pace. I still need to look at how EchoExplore handles the move from ExploreState.STOPPED_SCENARIO through a reload back to a running scenario. The fix belongs there, or in the synchronizer's handling of Explore changes.

I want the test to send exactly the messages the guide's network player sends, rather than calling into the explore code directly. That way it exercises the real receive path. Three small helpers keep it readable. The first builds the batch for the valve's "Open" parameter. The second announces the scene: the initializing event, the initialized event listing VALVE, and INITIALIZATION_VALUE changes of 0 for both the default and current value fields. The guide repeats this on load and on reload, so the test should too. The third plays the scenario: STARTED_SCENARIO, then a SCENARIO_ACTION carrying a ScenarioActionData that opens the valve from 0 to 1 over a duration of 1 and a speed of 1.

The sequence is: join, wait until the guide gets CLIENT_SYNCHRONIZATION_READY, and play the scenario once until the valve reaches 1. Then stop and wait for STOPPED_SCENARIO. Then announce again, raise RELOADED_SCENARIO, and wait for the valve to be back at 0. That last wait matters: the reload has to actually reset the value, or the later check proves nothing.

The assertion must be about pace, not just that the value moves. A second run that jumps straight to 1, or crawls, is also wrong. After the restart, the test waits for the first frame where the value is above 0, then runs 29 more frames. It asserts the value lies between 0.4 and 0.6. Probably the test engine's fixed frame step makes roughly thirty frames about half a second, so the valve should be about half open. The range leaves room for about six frames of slack either way.